The appender and layout lookup helpers in the logging code each cast the stored entry into a temporary local, then return one property from it. This is noise in a small accessor. Each lookup should be a single direct return, and behaviour should stay the same.

Today GetAppender and GetLayout each check log_objects.ContainsKey(name) and return null when the key is missing. Otherwise they cast log_objects[name] to ILogImpl, store it in a local named log_object, and return its Appender or Layout. That local is used once and then dropped, so it only adds lines. I plan to cast and read the property in one expression. That keeps the key check, the null return for unknown names, and the explicit ILogImpl cast exactly as they are. A cast of a stored entry that is not an ILogImpl still throws as before.

I am not going to switch to an "as" cast or a TryGetValue-style lookup. Either one would change how a wrong type or a concurrent removal behaves, and this is meant as a pure tidy-up. No callers need to change. Existing tests should still pass. A test should pin down that an unregistered name gives null and a registered one gives the same Appender and Layout it gave before.